In the SessionClass weighted-pick routine, the random draws are named val1 and val2. The names don't say what the values are for, so the tier thresholds are hard to follow. Please rename them so the roll that chooses a tier and the index into catsToUseForProbability are obvious at a glance. Behaviour must stay exactly as it is. Only readability should change.

The method draws one float from Random.value and stores it in val1. The switch on the tier count then compares it against 0.1f and, in the three-tier case, against 0.025f, to decide which occurence list to pick from. At the end it draws an int with Random.Range over catsToUseForProbability.Count and stores it in val2. It uses that index twice: once to start IncreaseOccurence with the chosen cat's udid, and once to return the cat. The numbered names hide these two different roles. A reader has to trace each use to learn that one is a probability roll and the other is a list index.

I'm renaming val1 to roll and val2 to randomIndex. I considered a more specific name such as tierRoll, but roll already reads naturally next to the threshold comparisons. This is a pure rename, so every comparison, bound and log string stays as written. Both variables are locals of this method, so nothing outside it refers to them and no other file needs to change. The things to check are that every occurrence in the switch cases is updated and that no stray val1 or val2 is left. If anything is missed, the compiler will flag it. There is no behavioural change to test. The existing checks on the tier distribution, if there are any, should pass unchanged.